The tests for saving and reopening a label check only that sizes and item order survive the round trip. They do not check that the reopened label can go through the label settings dialog and be accepted with OK. That dialog is the first thing a user often opens after loading a file. They also do not cover a label that was saved with no items yet, in XML form. Both cases should be pinned down, so that a reopened label, and an empty new one, behaves like the label that was saved.

Right now `Label()` always builds a canvas with a 50×30 label size, a 100×150 page, and three coloured lines. `SavedAndOpenedAgain` saves that canvas to a temp file with the given extension, loads it into a fresh canvas, and compares the label size, the page size and the line start points. It returns nothing, so a test cannot do anything further with the opened canvas. There is also no way to build a label without items, so the empty-label round trip goes untested. An empty `Items` collection is probably a different path in the save and load code, and could break on its own.

I'll give `Label` a `withItems` flag that returns right after the label and page sizes are set when it is false. `SavedAndOpenedAgain` takes the same flag, defaulting to true so existing callers don't change, and passes it through. It also returns the opened canvas. For the empty case the item comparison still works: both sides are empty sequences after `Cast<DrawLine>`. I'm keeping one helper with a flag instead of writing a second helper, because the assertions on sizes are identical and should stay in one place.

For the yncx case I'll take the returned canvas and hand its `LabelConfigInstance` to `frmLabelSettings`. I'll drive the dialog through the existing `Modal.Answer` helper, the same way the dialog tests do elsewhere. The test clicks `btnOk` and asserts that `DialogResult` is OK. If values come back from the file slightly off, for example pixel heights that only match to a few decimals, the dialog's validation might reject them. The test should catch that. This needs `System.Windows.Forms` and `VelveTo.Forms` imports in the test file.

The XML test runs the normal round trip, then runs it again with `withItems` false. Both cases reuse the same temp file name, which is fine because they run one after the other. The things to pin down are that an empty label keeps its label and page sizes through XML, and that a reopened binary label is accepted by the settings dialog's OK button.